The backup/restore tool no longer builds against the current Adaxes interop and directory libraries. The service status values it waits on have new names. The LDAP search helper now returns a different collection type. Schema initialization expects a service context instead of the raw service. The name `Configuration` no longer resolves on its own. The tool should compile again and behave as before: wait for the service to finish initializing, replicating or authenticating, and detect stand-alone installations. Separately, callers need one call that gets a ready, version-checked description of the service on this computer.

Today `ServiceInfo` waits for the service by comparing `service.Status` against `ADM_SS_INITIALIZING`, `ADM_SS_BACKUP_REPLICATION` and `ADM_SS_WAIT_AUTHENTICATION`. For whichever state it starts in, it posts the matching `callBack.OnMessage` text, then calls `OnStart` and sleeps one second at a time until the status leaves those three states. The interop enum now names these `ADM_SERVICE_STATUS_INITIALIZING`, `ADM_SERVICE_STATUS_REPLICATING` and `ADM_SERVICE_STATUS_WAITINGAUTH`. Every comparison, both in the initial message selection and in the polling loop, must move to the new names. The three-state set and the one-second poll stay as they are. Only the identifiers change, so the mapping has to be one-to-one: initializing to initializing, backup replication to replicating, wait-authentication to waitingauth. Swapping two would show the wrong wait message.

Three other breaks come from the libraries. The stand-alone check calls `LdapSearchHelper.FetchSubtree` for `nTDSDSA` objects under `cn=Sites` and reads `.Count`. The helper now returns a `SearchResultEntryCollection` instead of an `IDirectoryObjectSet`. I'll type the local accordingly and keep the `Count == 1` test. Schema setup calls `InitAfterDeserialization` on the backend schema. That method now wants an `IAdmServiceContext`, so I'll pass `this.service as IAdmServiceContext`. An `as` cast silently yields null if the service object doesn't implement that interface. I still need to confirm that the concrete service does, or schema init would get a null context.

`OpenServiceConfiguration` returns `Configuration`. With the namespaces this file imports, that name probably now clashes with a type in one of the Daldalio namespaces. I'll spell out `System.Configuration.Configuration` rather than drop or alias a using, which would be easy to break again later. The `Daldalio.Adaxes.Directory.Servers` using appears to be no longer needed, so I'll remove it. I should check that nothing else in the file still relies on it.

The new need is a single entry point that builds a `ServiceInfo` for the service on the local machine. It connects directly to `Environment.MachineName`, runs the existing wait, enforces version compatibility, and wraps any failure other than a `BackupRestoreException` in one with a clear message. That logic has nothing to do with the schema and stand-alone plumbing here. So I'll make `ServiceInfo` a partial class and put the factory in its own file. This keeps the class's public surface in one type without growing this file. The alternative, a separate static helper class, would need access to the constructor and to `WaitUntilServiceReady` anyway, and partial gives that with no visibility changes.

Other pieces move alongside. The Win32 declarations the tool uses, such as service config queries, logon and profile loading, and console hiding, get their own interop holder. The processors that zip the archive and copy the service config file are arranged around `ServiceInfo`. From this file I only need to keep its members compatible with how those callers use them. In particular, the config-file processor reads `ServiceInfo.ServiceConfigFilePath`, so that member must stay public and static.

A test should pin down the waiting behaviour. With the status starting in each of the three busy states, the right message should be posted once, `OnStart` called, and the loop should exit only when the status leaves all three. A ready service should produce no message. The stand-alone check should return true for exactly one `nTDSDSA` entry and false for zero or several. `OpenServiceConfiguration` should still open the config next to `Daldalio.Adaxes.Service.dll` in the base directory. The local factory should rethrow `BackupRestoreException` unchanged and wrap anything else.